Merging sequences that contain genuine null items hangs or misbehaves when the source is an ordinary, synchronous enumerator. Today any null Current is read as "item not arrived yet", even for sources that can never deliver later. Nulls from synchronous sources should be treated as real values, and the waiting behaviour should be kept only for async sources.

The merge loop keeps a `wait` counter that async enumerators bump when their first MoveNext is pending. The `MoveNextCompleted` handler counts it back down. After a successful move, the loop checks `seq.Current`. If the value is null, it assumes the item hasn't arrived, spins on `wait > 0`, and moves again. The same null test sits in the later loop that sets `wait = 1` and calls `MoveNext`. For a plain synchronous enumerator that legitimately yields null, nothing ever completes asynchronously. The loop either skips the null item or sets `wait = 1` with no handler to clear it, which probably blocks forever.

I record every sequence that goes through the async branch in a HashSet, where it also gets the `wait++`. Both null checks then break when the sequence isn't in that set. I prefer this to re-testing the enumerator's type at each check because the async path is chosen once at setup, and the set mirrors exactly that decision. A test should merge a synchronous source containing nulls and assert that it finishes and keeps those nulls in order. A second test should check that an async source still waits on null.